Event listeners across the gameplay and UI code subscribe by typing raw string names such as "LandingEvent" or "SkinMenuEvent.Open". A typo or a renamed event silently breaks the subscription with no compiler warning. Listeners should refer to event types through checked names that stay in sync with their dispatchers.

In this score component, Start and OnDestroy add and remove the Landed handler using the literal "LandingEvent", while the jump handler already uses JumpEvent.STARTED. So the same file mixes a typed constant with a hand-typed string. If the landing event's type name ever drifts, the listener just never fires, and the RemoveListener call would miss as well. I plan to use LandingEvent.TYPE in both places, so the add and remove calls share one source of truth. This follows the pattern that ReviveEvent.TYPE and JumpEvent.STARTED already set.

The same cleanup applies elsewhere: death, challenge, menu, skin and damage listeners, plus the challenge dispatches in the player code. Those event types probably need TYPE or named constants where they lack them. I still need to check that each constant's value matches the old literal. Otherwise dispatchers that still send strings would stop reaching listeners. A test should dispatch a landing event and assert that Landed runs, then assert that it no longer runs after destroy.